Exporting an HTML report to PDF fails on systems where Arial is not in the system Fonts folder, for example under Mono. The export should still write a PDF there, using the built-in fonts. Cyrillic text should keep rendering wherever Arial is available.

The PDF export in `CreatePDF` builds a path to ARIAL.TTF from `Environment.SpecialFolder.Fonts` and passes it straight to `FontFactory.Register`. Arial is registered so that Russian text shows up in the PDF. Under Mono the Fonts folder usually does not hold that file, and in that case the registration probably throws before `PdfWriter` is even created, so no PDF gets written. The simplest fix is to register Arial only when `File.Exists(arial)` is true and otherwise let iTextSharp use its built-in fonts. Wrapping the call in a try/catch would also hide other real problems, so the existence check is the better choice.

On a machine without Arial, Cyrillic text may not render, and the comment should say so. Latin text has to come through either way. A test should turn a small HTML table into a PDF, then check that the file starts with %PDF and that the page content contains a Latin species name. That covers the font-less path on Mono as well.